Two problems in the offering edit view model. First, if saving an offering fails, whether from a concurrency conflict or any other error, the edited values stay on the tracked offering object even though nothing reached the database. The in-memory offering then no longer matches what is stored, and a retry or another screen sees changes that were never saved. A failed save should leave the offering exactly as it was before the attempt. Second, the subscription to the offering type label service's change notification holds the view model in memory for as long as that service lives. Closed edit view models should not be held this way.

The save method first checks validation and returns false early if it fails. It then copies the form values onto `_originalOffering`, which is the offering the rest of the app is working with, and calls into persistence. Three catch blocks handle failure: a direct EF Core concurrency conflict, an InvalidOperationException that signals a concurrency conflict, and a general Exception. Each one logs, sets a German `CustomErrorMessage` and returns false. None of them undoes the property assignments. After a failed save, `_originalOffering` keeps the user's edits, including a changed teacher and changed school class links, even though the database does not have them. That is the cause of the stale state.

I want to snapshot the offering just before the try block and restore it in every catch block. A second database read to reload the entity would bring in the other user's values during a conflict. That would silently replace what the user was looking at, and it could fail on its own, so restoring the captured values is simpler. I'll write a small helper that reads the current values and returns an Action that writes them back. That keeps each catch block to one extra call. The snapshot covers Acronym, Name, Day, OfferingType, TeacherId, the Teacher navigation, FullDay, IsPublic, Room and AdditionalInformation. If any other property is assigned in the update section, it needs to go into the snapshot as well, so I should check that list against the assignments in the try block.

The link collection needs care. The update code probably rebuilds `OfferingSchoolClasses`, so I copy it with ToList into a separate list, not just keep a reference to the same collection. On restore I clear the live collection and add the captured links back, so any object that holds a reference to it sees the restored links. If either the captured list or the current collection is null, I skip restoring the links and do not throw from inside a catch block. Restoring runs before the error message is set, so the view updates from the restored values. Because a validation failure returns before the try block, it never touches the offering and does not need a restore.

Separately, the constructor subscribes to `OfferingTypeLabelService.LabelsChanged` with a plain lambda. The existing comment already says this keeps the view model reachable for as long as the service lives, unlike the data service subscription, which is weak. The label service is probably long-lived, so every edit view model ever created stays in memory. I'll switch it to `WeakEventManager<OfferingTypeLabelService, EventArgs>.AddHandler` with the event name taken from nameof. The handler body stays the same: dispatch to the UI thread, rebuild `OfferingTypes` and restore `SelectedOfferingType`. The comment changes to describe the weak subscription.

A test should make the persistence call throw each of the three exception kinds and then assert that every captured scalar property, the Teacher reference and the contents of the school class collection match the values from before the save, and that the method returns false. A success case should confirm the edited values are kept. For the event change, a test can drop all references to a view model, force a garbage collection and check through a WeakReference that the view model was collected while the label service is still alive.